The private backing field behind the public IsSaveChargeQuery property is called `flag`. The name says nothing about what it holds, which is whether charge records and the calculation process get saved. Give the field a name that states its meaning, so readers don't have to trace the property to understand it. Behaviour must not change.

In this abstract charge base class, the public IsSaveChargeQuery property reads and writes a private bool named `flag`, which defaults to false. Anyone reading a method that touches `flag` has to jump to the property to learn that it controls whether the charge record and calculation process get saved. I want to rename the field to `isSaveChargeQuery`, which mirrors the property name in camelCase. That is the usual pairing for a backing field. The alternative is an auto-property, which would also drop the name. I'm not taking it because other members of the class may use the field directly, and a rename keeps the change minimal.

The field is private, so the only references to fix are inside this class. I still need to look for other `flag` uses in the class body and update them all. The public property name, its getter and setter semantics, and the false default all stay the same. Subclasses and callers should be unaffected. No new test is needed beyond confirming it builds and that setting IsSaveChargeQuery is read back unchanged.